In Form2, the Load event handler is named Form1_Load, and the comments refer to that name too. This makes it look as if the handler belongs to Form1, which confuses anyone reading or searching the code. The handler and the comments that mention it should carry a name that matches Form2. How the form behaves should not change.

The Form2 constructor subscribes Load to a private method called Form1_Load before it creates Table. That handler adds the columns, and Button1_Click later relies on there being exactly six of them when it sets AutoSizeMode by index. The name most likely survived a copy from Form1. Searching for Form1_Load therefore finds a hit in Form2, and a reader can wrongly conclude that the two forms share a handler. I'm renaming the method to Form2_Load. I'm also updating the constructor comment and the comment above the AutoSizeMode calls, since both name the handler.

The handler is private, so any other reference would have to be in this class. I still need to check the designer partial for Form2 in case it also wires Form1_Load to Load. If it does, the build would break after the rename. If I renamed only that wiring, the handler would be subscribed twice and add duplicate columns. Keeping the subscription in the constructor makes the order explicit, with Table created before Load fires. A check should confirm that the form still opens with six columns and that Button1_Click can still address indices 0 through 5.